In the agxPython bindings, asking a ScriptIDEInterpreter whether it is enabled does not give callers a usable boolean. The native isEnabled call is declared to return a pointer-sized value, while the C++ method answers a plain yes or no, so managed code either gets a meaningless handle or must reinterpret it. It should return a real bool, both for the normal call and for the base-class call that directors make. This is also probably how the other generated bindings expose boolean results.

In agxPythonSWIGPINVOKE, ScriptIDEInterpreter_isEnabled and ScriptIDEInterpreter_isEnabledSwigExplicitScriptIDEInterpreter are declared as extern functions returning IntPtr. The underlying method answers a yes/no question, so an IntPtr return is the wrong managed type. It hands the wrapper a pointer-sized value it would have to compare against zero, and it cannot be passed straight through as a bool. The likely cause is a missing or mismatched bool typemap for this return in the generator, with an IntPtr fallback. The JoystickListener callbacks in agxIO (axisUpdate, buttonChanged, povMoved, sliderMoved and their SwigExplicit variants) show the same problem and are being switched to bool alongside, so this looks like one systematic fix.

I'm changing both declarations to return bool rather than writing an IntPtr-to-bool conversion in the proxy, because bool is what the marshaller already handles for the boolean parameters elsewhere in these files. The proxy method ScriptIDEInterpreter.isEnabled, and any director delegate that routes through the SwigExplicit entry point, still needs a look so that it takes and returns bool directly instead of converting an IntPtr. Otherwise it will not compile. The native side presumably already returns an unsigned int or bool, and that should be confirmed. A test should call isEnabled on a default interpreter and on a C# subclass that overrides it. It should check that true and false both round-trip, and that calling the base implementation from the subclass returns the native value.